The system info dump fails when an extended info value is an array of value types, such as an int[] or byte[]. The dump should print these arrays one element per line, the same way it already prints arrays of reference types, instead of failing.

The dump loop goes through extendedInfoPairs. It prints a plain value directly. When p.second is an array, it casts it to Object[] and prints each element with its index. The existing comment admits that this cast assumes reference-type elements. Array covariance lets a string[] cast to Object[], but an int[] or double[] does not convert. The cast throws InvalidCastException, so the rest of the dump is lost for any caller who stores a primitive array.

I plan to cast to System.Array, which every array type derives from. I'll read elements through GetValue(n) and keep the Length-bounded loop. Values come back boxed, and string concatenation calls ToString on them, so the output format stays the same. The null check and the non-array branch are unchanged. The outdated comment needs trimming. A test should pass an int[] and a string[] and check that both print "name[i] = value" lines without throwing. An empty array should print nothing.